The audit service builds its SQL by pasting table names, schema names, destination names and the identity column name straight into the script text. A table whose name contains an apostrophe, such as sales.O'Rders, therefore produces broken SQL when reading audit details, listing unauditable columns, copying a table or adding missing columns. These scripts should work for any legal table, schema or column name by sending those names to the server as query parameters. The service tests should then check which parameters each script receives, not look for names embedded in the SQL text.

Right now each service method takes a resource script and calls Replace for every placeholder. GetAuditDetails swaps @tablename and @schemaname. CreateTableCopy swaps @srctable, @srcschema, @desschema, @destable and, in affected-data mode, @identitycolumn. AddMissingColumnsToTargetTable swaps @tableschema, @tablename, @destinationtablename and the oddly spelled @desitnationtableschema. The tests show what the scripts end up holding, for example QUOTENAME(N'sales') + N'.' + QUOTENAME(N'Orders'), so the raw names land inside N'...' literals. A name with an apostrophe ends that literal early and the script no longer parses.

I could escape apostrophes before each Replace, but then every call site and every placeholder would need the same care, and the set of placeholder names is already inconsistent. It is cleaner to have the scripts refer to @TableName, @SchemaName, @DestinationTableName, @DestinationSchemaName and @IdentityColumn as real T-SQL variables and pass SqlParameters. QUOTENAME(@TableName) then does the quoting on the server. Nearly every script needs the table and schema pair, so a small internal helper in SqlTableService, ForTable, returns those two parameters. GetColumnsForTable uses it too, and the audit service concatenates its extra destination and identity parameters onto it. The calls move to ExecuteQuery and ExecuteTextWithParams overloads that accept parameters.

Some edge cases need care. IdentityColumnName can be null for the all-data copy, so I pass DBNull.Value in that case; a null parameter value would probably not be sent at all. Temporary destinations such as ##copy still need the tempdb.. prefix check, which becomes LEFT(@DestinationTableName, 1) = N'#'. The @datatypenoncopyable list and the primary-key select are not names, so they keep their text substitution. The comment that the key select goes in last still applies, and the tests for its user filter, such as N'o''brien', stay as they are. AddIdentityColumnToTable is different: it still builds ALTER TABLE [sales].[O'Rders] as bracketed text, and that is valid SQL even with an apostrophe in the name, so I only confirm it still parses.

Other pieces move with this. The resource scripts themselves need rewriting to use the new variable names, and that needs a look in each one. SqlTextTests has a helper that filled in every old placeholder variant before checking that the scripts parse. Once the scripts use real variables, it only has to handle @tablename and @schemaname plus the remaining text placeholders, and the @identitycolumn replacement goes. The test double RecordingWrapper probably has to record the parameters of each call as name=value strings in a Parameters list.

In the service tests, the copy test should assert FROM ' + QUOTENAME(@SchemaName) + N'.' + QUOTENAME(@TableName) and the matching INTO form. It should also check the exact ordered parameter list: table, schema, destination table, destination schema and identity column. The affected-data test should expect QUOTENAME(@IdentityColumn) in the key filter. The audit-details test should expect exactly the table and schema parameters.

The test of the other scripts should switch to a table named O'Rders. That pins down that the name arrives as a parameter value, "@TableName=O'Rders", instead of as text. It covers the column query and the add-missing-columns script in order, with its destination pair. The test should still check that every sent script parses.